The ticket level entity carries only raw data: a nullable Rating and a Type string. The rating controls can't bind to it directly. They need a non-null rating that notifies on change, whether the level uses stars or smileys, and whether it starts a new category in its list. None of this may become a database column.

Right now the level entity stores Rating as a nullable double and Type as a free string, as in "Stars" or "Smiley". A view binding to it has to handle the null itself, compare the string, and work out the category breaks. I'm adding view-facing members to the entity and marking them NotMapped so the schema stays as it is. StrictRating returns Rating or 0. Its setter writes Rating and raises OnPropertyChanged(nameof(StrictRating)) so a two-way star control refreshes. IsStarRating and IsSmileyRating parse Type into the RatingType enum ignoring case. That way "stars" and "Stars" both match, and an unknown or null Type gives false for both. StartCategory is a plain settable flag, because only the code that builds the list knows the order.

Whoever builds the German level list probably has to sort the levels and set StartCategory, and that still needs a look. A test should map a ticket with levels of mixed case and check the ordering, the StartCategory flags, the rating-type flags, and that StrictRating reads 3 for a rating of 3.